Pressed-this-frame input does not work. Holding a key or pad button is recognised, but checks that want the moment a button first goes down almost never fire. A on the intro, end and outro screens does nothing. The Maou gauge never triggers. Every slot is affected: directions, right stick, face buttons, bumpers, triggers, Start, Back and BigButton.

A button pressed from rest should report "pressed" for exactly one frame, then "down" while it is held. This is what lets screens advance and one-shot actions fire only once per press.

Every slot in the gamepad update works the same way. If any mapped source is active (a key, a pad button, or a stick axis past 0.5 or -0.5), the code looks at the slot's previous state. It writes GAMEPAD_STATE.PRESSED only if that state equals GAMEPAD_STATE.RELEASED; otherwise it writes GAMEPAD_STATE.DOWN. The twenty slots, 0 through 19, all use this pattern. Some share a slot: keyboard, stick and D-pad feed one direction, and slot 12 aggregates the bumpers and triggers.

The test against RELEASED is the cause. RELEASED is probably a transient state that lasts only one frame after letting go, before the slot settles into its idle value. A button at rest is therefore almost never RELEASED, so a fresh press goes straight to DOWN and skips PRESSED. The only press that reaches PRESSED is one made on the frame right after a release. That explains why the `& GAMEPAD_STATE.PRESSED` checks in the intro, end and outro screens and the Maou gauge rarely succeed. The hold-based checks using `& GAMEPAD_STATE.DOWN` still work, which hides the bug during normal movement.

The fix is to compare the previous state against the idle state, GAMEPAD_STATE.UP, in each of the twenty branches. I keep the existing transition structure rather than rewriting it as bitwise tests or a table-driven loop. The slots have different source mappings and comments, and the narrow edit is easy to verify slot by slot. Callers elsewhere now compare against GAMEPAD_STATE.UP where they used RESET, so UP is probably the zero or idle value. The release branch of each slot, which is not touched here, still needs a look to confirm it really ends in UP. If it stays at RELEASED indefinitely, this edit would break presses instead of fixing them.

There is one edge case. If a button is released and pressed again on the very next frame, its previous state is RELEASED, not UP. Under the new test that press goes to DOWN and gets no PRESSED frame. That is a one-frame window and probably acceptable. A test should still capture the chosen behaviour explicitly, so that the ordering of UP, PRESSED, DOWN and RELEASED is pinned down rather than accidental. Shared slots behave the same way: if the keyboard and the pad both hold a direction, the slot still sees a single press. Aggregate slot 12 can show PRESSED in the same frame as slot 13 or 14, as its comment already says.

Other code needs changes too. Gameplay, scan mode, intro, end and outro use older button index names, and gameplay compares against RESET. They need to move to the unified button enum, gameplay needs to move to UP, and the gameplay file's usings need to point at the LowLevel namespace. I should also check every remaining caller that indexes `m_gpadButtons` with an old enum, and any code that reads RELEASED as the resting state.

A test should drive the update across several frames for one slot. With the button idle and then held, the first frame should read PRESSED and the following frames DOWN. After letting go it should pass through the release states and return to UP. A second press after idling should again produce exactly one PRESSED frame. The same sequence should run once through a stick axis past 0.5 and once through the keyboard, to confirm the shared sources behave alike.